The WinForms tests create real windows of the program, but today each test builds them on whatever thread xUnit runs it on. In the program, all windows live on one STA thread. Tests that start home forms, dialogs and their event handlers from arbitrary pool threads can behave unlike the program, and can break on COM or clipboard calls. Worse, an exception thrown inside a window's event handler goes to Application.ThreadException and never fails the test. Tests should run their UI work the way the program does, and any handler error should fail the test that caused it.

Right now the test support class opens the 64-bit registry views in its static constructor and offers helpers such as Answering, which uses a WinForms timer to dismiss dialogs. Nothing controls which thread a test body runs on. xUnit threads are MTA pool threads, and different tests may land on different ones. Each Start of a home form then creates windows on that thread. An error raised from an event handler during a message pump is routed to Application.ThreadException, so the test passes silently.

I will start one background STA thread in the static constructor. It drains a BlockingCollection of actions forever. A public OnUiThread(body) queues the body, waits on a ManualResetEventSlim, and rethrows whatever the body threw through ExceptionDispatchInfo, so the original stack survives. I prefer one shared thread over a new STA thread per test. The program keeps static state such as Program.MainForm and the windows of earlier tests, and those must stay on the thread that made them. I also hook Application.ThreadException once and keep the first handler error in a static field. Each queued item clears it before running the body. If the body itself succeeded but a handler failed, that handler error becomes the test's failure. A body exception wins over a handler error. Since only the UI thread touches the field, no locking is needed.

Adding System.Threading brings a second Timer into scope. The timer in Answering must then be spelled System.Windows.Forms.Timer, because it has to tick on the UI thread's message loop. The new Start, Icon and Controls test classes wrap their bodies in OnUiThread. A test should pin down that a throw inside the body, and one from an event handler, both fail the calling test.